One test still requires a freshly spawned AI knight to be listed on its castle's field from its very first frame. That timing is no longer something the game promises, so the test should stop enforcing it. The remaining field-tracking tests should still pass.

NewKnightsStayOnTheFieldTheyStandOn starts the level and runs "tap field 1 5". It steps single frames until Knights(1) holds a knight. It then asserts, in that same frame, four things: the knight's position lies in the rect of fields[1, 0], its currentField is that field, it is in that field's UnitsOnField, and it is not in fields[1, 1]. All of this pins down when field membership is assigned, not only that it happens. With the bookkeeping probably moving to a later tick, a unit may not be registered in the frame it appears.

I could make the test wait a few more frames. But that would only re-check field tracking, which the neighbouring tests already cover, so I am dropping it. The fire test elsewhere relies on the same timing. It changes from a fixed "seconds 0.6" to stepping up to 36 frames until something burns. Any other test that assumes instant registration still needs a look.